The scene processor launch path, which starts the editor and handles its exit-and-close task, is never compiled into the build, so that flow cannot run. It should be part of the normal build again and work with the current export-argument and result types. The editor's exit results should be read correctly, and only failures reported back to the caller.

Right now doLaunchSceneProcessor, like the editor-launch request in the GUI master class it works alongside, sits inside an EDITOR_LAUNCH_V3 conditional block, so the compiler never sees it. The body would not build as it stands anyway. It serializes the arguments for the exitCloseEditor task through vim.ViewerRpc.ExportArgs.SerializeToBytes and parses the reply with ResultInfo.FromArray. The method's parameter, however, is a vim.ExportArgs, and the current result type is read with ResultInfo.Deserialize. Simply defining the symbol would bring those mismatches into the build. I would rather drop the guard and bring the calls in line with the types the rest of the code already uses.

The control flow stays as it is. The task is dispatched on appShare after process_returned is set for appShare.ProcessId. A non-OK r_res skips the parsing. On OK, the deserialized ResultInfo is logged, and only a failure is passed back. A successful exit leaves the answer to whatever handles the process result.

The companion launch-editor request needs the same treatment. It should compare the result against RPC.Result.OK and read the answer bytes it is given. Before it checks the results tag, it must guard against a null or empty answer. The types this code relies on also have to exist in the build, and I still need to check that.

A test should confirm two things. First, that the exported args round-trip through vim.ExportArgs serialization. Second, that a failed ResultInfo reaches doAnswer while a successful one does not.